The helper that binds config entries gets its allowed-value range under different argument names depending on the caller: some pass "range", some "acceptable", some pass it by position. That makes the call sites inconsistent and easy to get wrong. I want one argument name for the range everywhere, so every setting declares its limits the same way. The road map settings must keep their current bounds, order and sync.

Right now the road map width and minimum length settings go through ConfigCategories.BindConfig with a named "range" argument: 3 to 30 m for the width above which paint counts as an area, and 5 to 1000 m for MapMinLength. Elsewhere the same helper gets "acceptable" or a positional range. I am settling on one parameter name, acceptableValues, which probably matches the name BepInEx's own config description uses. Once the helper takes only that name, the "range" named arguments here stop compiling. I could keep alias overloads for "range" and "acceptable", but several optional parameters of the same type on one method invite ambiguous overloads and keep the inconsistency alive. So I rename at each call site.

Only the argument label changes. The bounds, synced: true, order 7 and 8, and the SettingChanged handlers that set _settingsChanged stay as they are. The feasts, mount abilities, biome gate, gem chest chance and Bonecaller callers need the same rename. The Bonecaller ones that pass the range and order by position should switch to named arguments so they do not depend on parameter order. A check should confirm that the project builds and that these entries still clamp to the same ranges as before.